The automatic valuation smoke check no longer lines up with the domain vocabulary the rest of the application now uses for utilities, case workflow stages, case document kinds and provider readiness. It still refers to the older names, so it either fails to build or checks values the product no longer produces. Please bring the smoke check onto the current names without changing what it proves: text extraction, duplicate handling across providers, the case workflow moving through review to approval, and provider status reporting. It should keep guarding the valuation pipeline end to end.

The smoke check builds a subject house with all four utilities marked as TriState.SellerPaid, generates comparable offers and a cross-provider duplicate with the same markings, and checks that PropertyTextExtractor reads "Магистральный газ подведен в дом, электричество 15 кВт" as SellerPaid for gas and electricity. It then creates a workflow case in ValuationWorkflowStatus.Inspection, attaches a CaseDocumentKind.Photo for "фасад.jpg", moves the case to Review and then Approved, and its fake providers report ProviderState.Available. All of these are older member names. The core types were probably reshaped around clearer names: Yes for a utility that is present, InProgress and UnderReview for the workflow, a split of photos into kinds such as PhotoExterior, and Ready for a provider that can search. The voice command kinds elsewhere are being unified onto VoiceCommandKind.FindComparablesByAddress in the same spirit.

The fix is a name-for-name move, not a change of meaning. In every place the smoke check said a utility was present, it now says TriState.Yes. The deterministic extraction assertion changes in the same way: the extractor should report Yes for gas and electricity from that sentence, still record "Evidence.Gas", and still store PowerKw as "15". I keep the check's message text and the rest of its conditions as they are, so a failure still points at extraction.

For the workflow, Inspection maps to InProgress. The case is created with an inspector, an assignee and a creator all set to the same user, and InProgress describes that state well enough. Review becomes UnderReview, and the comment that the case passes through review before approval still holds, because both transitions still go through SaveCase with the same audit texts. Approved keeps its name. The façade photo becomes PhotoExterior. I could pick a generic photo kind if one still exists, but a façade is an exterior shot, and the more specific kind tests a value the document handling probably cares about. I should still look at how the case code groups photo kinds, in case it treats exterior photos specially.

The fake providers' CheckStatusAsync and SearchAsync both return ProviderStatus with ProviderState.Ready in place of Available, keeping the "Готов"/"Готово" messages and SupportsMarketSearch = true. Whatever aggregates provider statuses should treat Ready as searchable. If it filters on the state, the smoke run would quietly return no offers, so that path needs a look.

I should not change things beside the names. The duplicate offer copies every field of offers[0] except Source, SourceId, Url and PublishedAt, and it goes only to the second provider. The deduplication check depends on that asymmetry, so the utility fields on the duplicate have to match the originals. That is why the duplicate gets Yes too, and not just the generated offers. If the two disagreed, a deduplicator that compares characteristics might stop treating them as the same listing.

What the smoke check must still pin down after this: the extractor maps that sentence to Yes for gas and electricity, with evidence and the power value; the duplicate collapses across providers; the case saves through both the UnderReview and Approved transitions with the exterior photo attached; and providers reporting Ready are actually searched. If any enum member I am targeting does not exist under that exact name, the build will say so, and I will check the core definitions before settling on it.